Tests of the table client have no good way to wait for replies from the in-process server. They either advance simulated time, which moves the game on, or reach into private statics through reflection to restart the client. Tests need a bounded way to wait for network-driven state without moving game time, and a plain way to simulate a client restart against the same server.

Today the Table helper has Until, which steps by Dt and fails after maxSeconds of simulated time, and a settle loop that just keeps calling Step. Neither fits waiting on the server. Simulated time keeps running, so timers such as a turn countdown can fire while we wait for a reply. Settle also cannot see a message that the other side is still handling, so it may stop too early. I'll add a wait that spins Step(0), taking no simulated time, until the condition holds. It asserts against a 5 second wall-clock Stopwatch so that a lost message fails the test instead of hanging it.

WallTests currently restarts the client by invoking the private ResetStatics through reflection, then SceneBuilder.Build and Step(0). I'll move that sequence into a public Restart on Table and have WallTests call it. The new TableTests will rely on the wait for login, for messages the server has received, and for effects such as effHuang appearing.